In the basic-data attachment panel, the tables (for example Table_A) misbehave under Mono. When a user types into the grid's new row and then clicks a cell of that row again, the typed row is doubled and entering the cell throws. Rows entered this way are not reliably saved either. Typing into a new row, moving between cells, and closing the panel should keep exactly one row with what was typed. That row should be stored in the attachment and shown again when the panel reopens.

Today LoadData sets each grid's DataSource to the DataTable from LoadAttachmentDataTable. SaveData then calls EndEdit and the CurrencyManager's EndCurrentEdit, accepts changes, and drops empty rows from that bound table. Under Mono, a grid bound to a DataTable duplicates the row typed into its new row and then throws when a cell is entered. I don't see a way to coax the binding into behaving. So I will stop binding. LoadData will fill grid rows by hand from the table, matching each column by DataPropertyName, and will keep the loaded table in grid.Tag. SaveData will build a clone of that table from the grid rows. It skips the new row, maps null cells to DBNull, and still drops rows that WierszPusty calls empty. This also does away with the AcceptChanges workaround for deleted rows.

The existing test adds the row straight to the DataTable, so it never exercises the failing path, and it reads the reloaded data back through DataSource, which will no longer exist. I'll rewrite it to match what the user does. It puts the panel on a shown Form and types "Supply" into the new row with Wpisz, which needs a DataGridView overload alongside the parentTableForm one. It then types "TN-C-S" into A_Value of row 0, sets the current cell back to A_Name, and closes the panel.

After save and reopen, the test should check the stored attachment through LoadAttachmentDataTable. It should find exactly one row, with A_Name "Supply" and A_Value "TN-C-S". That assertion is what catches the doubled row. It should also check that the reopened grid shows the value in its cell, which confirms the manual fill in LoadData.